Some section comments in the programmer's main form point to the wrong menus and are misleadingly specific. The 'Firmware Upgrade' handler comment names a 'Firmware' menu and the 'About' handler comment names an 'Applications' menu. A region header says 'Signal Type 1' although it probably covers more than one type. Maintainers looking for these entries get sent the wrong way. The comments should match where each entry actually sits in the UI and describe the region's scope correctly.

The banner comments above firmwareUpgradeToolStripMenuItem_Click and aboutToolStripMenuItem_Click say the entries live in 'Firmware' and 'Applications' menus. I believe the menu layout has them under 'Communication' and 'Help', so the comments are stale, probably left over from an earlier menu arrangement. I still need to look at the designer file to confirm the parent ToolStripMenuItems before I reword anything. The same goes for the region headed 'Signal Type 1': if it holds handling for several signal types, 'Signal Types' describes it better.

This is comment-only work. No behaviour, handler names or event wiring change, so nothing can be tested beyond a build that still compiles. I'm keeping the existing banner format, with its rule lines, as it is. I'm leaving the dashed underline lengths alone rather than reflowing them, to keep the edit minimal.